When a command handler in the SFC manager's message loop throws while it is processing a request, the unmanaged buffer that holds the request payload is never released. The handler calls work with that buffer, and the memory is only freed if the dispatch finishes normally. A long-running station that sometimes hits errors (bad barcodes, database failures, dialog problems) slowly leaks native memory. The payload buffer must always be released once dispatch ends, whether the handler succeeds or throws. Behaviour on the normal path must stay as it is.

Today, after reading the payload bytes, the loop copies them into memory from Marshal.AllocHGlobal. It then switches on iCmd to call List_InputBarcode, List_CheckStationPass, List_InsertTable, SelectErrorCodeDlg, List_GetSpecialValue, or to read the two enable checkboxes. Only after the switch does it call Marshal.FreeHGlobal(ptr). Each of those handlers can throw: database work, a modal dialog that writes to the stream, string marshalling. When one does, control jumps past FreeHGlobal and the allocation is lost. The comment above the allocation already says the buffer is freed after the switch. That is true only when no handler throws.

The fix I want is to wrap the switch in try and move FreeHGlobal into a finally. That ties the buffer's lifetime to the dispatch however it ends. I considered catching exceptions around the switch and freeing in the catch. That would change what callers see, because it swallows or changes errors that outer code may be handling now. A finally changes nothing about exception flow. It only adds the cleanup. Pinning the managed array with GCHandle or fixed would avoid unmanaged memory altogether. But handlers take an IntPtr and read it with Marshal.PtrToStringAuto, and pinning is a bigger change than this leak calls for. I also update the comment so it says the buffer is freed even when a handler throws, and that handlers still must not keep the pointer.

Edge cases: the allocation and the copy stay outside the try. If AllocHGlobal fails there is nothing to free, and I leave that as it is. If Marshal.Copy throws after a successful alloc, the buffer would still leak. That is a narrow path this change leaves open. An unknown iCmd matches no case and falls through to the free, as before. ret and the later SFC.sRet handling are untouched. I should probably check whether SelectErrorCodeDlg or any other handler passes ptr to something that runs asynchronously, because freeing on the exception path makes any such use more clearly wrong.

A test should make a handler throw, for example by feeding input that makes List_InsertTable fail. It should then check that FreeHGlobal still runs, either by tracking native memory across repeated failing requests or by checking the cleanup hook in a harness. It should also confirm that the exception still reaches the caller unchanged and that normal requests return the same ret values.